The translation helper has two problems. When the server answers successfully but with an empty translation, that empty value is stored in the local cache. Later lookups then reuse the blank instead of asking the server again. Also, if the saved translations file can't be parsed at startup, the file is left open. Empty results should not be cached, and the file should always be released.

Today the request callback reads the translation from payload[Lang] and calls AddLocalTranslation before calling complete. This happens whether or not the result has any text. If the server sends nothing for that language, the cache gets an empty entry. That blank probably then gets served in place of a retry. I'll keep the callback the same, but only call AddLocalTranslation when the result is non-empty by string.IsNullOrEmpty. I'll still call complete(result) either way, so callers see exactly what they see now. The failure branch stays as it is, handing back string.Empty.

InitTranslation opens a FileStream, parses it with JSONNode.LoadFromStream, and fills TranslationDict. fs.Close() comes only at the end. A throw from parsing, or from iterating a null json when the root isn't an array, skips the close and leaves the file held. I'll wrap the read and the loops in try/finally so Close always runs. I won't swallow the exception here: a bad translations file should still show up to the caller, unlike the tracking merge, where a damaged file is deliberately dropped. A test should check that an empty server reply isn't cached and that a malformed translations file can be opened again after InitTranslation fails.